The Android app's activities and the data service carry redundant code: a ToString on strings, casts on colors, temporaries that are assigned and then returned, and unused locals. This clutter makes the code harder to read. Tidy it so behaviour stays exactly as it is.

In this activity, the selection handler builds the label as ": " plus selectedName.ToString(). selectedName is already a string, so the ToString call adds nothing. The resource-name lookup stores the FirstOrDefault(...)?.ResourceName result in a local res and then returns that local straight away. Neither is wrong, but both are noise. The same clutter shows up across the app: SetColor((int)Color.White), SerializeObject(...).ToString(), throwaway locals. So I am cleaning it up as one pass, not fixing anything in particular.

For this file I drop the ToString and return the lookup expression directly. I keep the null-conditional so that a missing UserResourceId still gives null. I also leave the FirstOrDefault().ResourceName in the earlier branch alone, because changing how it behaves is not the goal here. These edits should not change what the code does. A quick manual check is enough: select a resource and see that the label reads ": name", and check that an unmatched id still returns null.